The field initialisers in this class still write float constants in a clumsy, roundabout style. Examples are (float)0.05, (float)(1.0 * 1.0 / 2.0) and (float)(1.0 / 5.0), and an int result of Math.Min is wrapped in a redundant (int) cast. This makes the tuning values for plant growth, sound scaling, font scales, mini-map scaling and key-hold timing hard to read and easy to mistype. I want these written as plain literals with no redundant casts, so the numbers can be seen at a glance. Game behaviour must stay exactly as it is now.

Right now many private float fields start from a double literal or a double expression cast to float. plantFoodPerMilSec is (float)0.05, plantGrowPeriodSec is (float)(1.0 * 1.0 / 2.0), and soundScaler is (float)(1.0 / 5.0). The same pattern covers heldSecsForPress and heldSecsPerIncr, the three fontScale fields, frameTextureScale, miniMapBackScale, miniMapViewportFrac and keyArrowScale. Nothing is wrong at runtime. The casts and arithmetic just hide the intended value, so you have to work out that the grow period is half a second or that the sound scaler is a fifth.

I will write each one as the float literal it already means: 0.05f, 0.5f, 0.2f, 0.5f, 0.1f, 1.0f, 0.8f, 1.5f and 0.4f. I prefer the f suffix to keeping the cast around a simpler double, because the suffix states the type at the value and drops the extra conversion step. For constants this simple, the float literal and the narrowed double should be the same float, so values probably do not move. The grow period is exactly 0.5 either way. I will leave the comments alone, including the one about half a second, since the values do not change.

The other spot is numCollisUpdatesPerCyc = (int)Math.Min(10, maxNumBugs). The cast only does nothing if maxNumBugs is an int, which the comment about bug counts suggests. I still need to check its declaration before dropping the cast, because a float there would stop it compiling.

The same cleanup is going through nearby classes: Convert.ToSingle and Convert.ToInt32 wrappers, float casts in the gauge Lerp calls, the inertia formula and Enum.ToObject. Those are only safe where the operands are already floats or the enum conversion is plain. The Lerp divisions in particular need their operands to be float, not int, or the fraction becomes integer division, so that typing needs a look. A test should check that the field values are unchanged. It should also check that numCollisUpdatesPerCyc comes out as 4 for a four-bug world and 10 once the limit is above 10.